The sync manager test classes each open their own raw SQLite connections to the tree file and repeat the same setup and lookup helpers. This boilerplate makes the tests noisy and easy to get wrong. Tests should go through shared test-environment helpers, and none should hand-roll database access.

In this test, to simulate a fact disappearing locally, I open a SQLiteConnection on env.TreeFile and run a SQLiteCommand that deletes Fact row 7. The other test classes hand-roll the same thing. BulkUploadTests builds a connection string to count template rows, and the setup tests pass a file path to SyncTableCount. That is why each file needs its own System.Data.SQLite import. Since other classes are moving to a shared SampleTree.Sql(env, sql) helper, I want this one-off statement to go through that helper too. That drops the using from this file and keeps the connection handling in one place.

Whatever I run through the helper still has to hit the same tree file and run before the online child and father are built. Otherwise the test no longer covers a local record that was deleted. I keep the UpdateSyncState call with "Smith family", 2 and 1033 as it is. It matches what OpenNewSync does, but switching to that can be a separate step. The test's assertions should not change at all.